The item dialog reloads the selected sale item's parent sale with the minimal load level before opening. That leaves the sale without data the dialog and its follow-up actions need. The sale should come back with enough detail for the dialog to work on it properly.

Right now, before the dialog opens, I reload the selected item with `CargaBusca.Completa` so the dialog works on current data rather than the grid copy. I then reload its `Venda` by `IdEmpresa` and `Id` with `CargaBusca.Simples`. That simple load probably leaves out fields the dialog depends on. The same pattern is elsewhere: the desktop picker and the split logic in the business layer also load the parent sale with `Simples`. I am moving all of these to `CargaBusca.Grade` so every path sees the sale the same way.

I could go straight to `Completa` for the sale. It is probably heavier than needed, though. `Grade` is the level the grids already use, so it is the smaller step. I still need to confirm in `VendaDal.Carregar` what `Grade` fills compared with `Simples`, and check that nothing here relies on fields being absent.

A test should open the dialog for an item and assert that the attached `Venda` has the grid-level fields populated, not just `Id` and `IdEmpresa`.